Every list screen, including this menu list, repeats its own check for moving a saved page index that now lies past the last page back to the last page, and the copies differ. With no rows and a page size of 1, this menu's check sets the index to -1. All screens should clamp the same way.

Right now the menu list checks whether PageIndex * PageSize is at or beyond allCount, and if so sets PageIndex to (allCount - 1) / PageSize. C# integer division truncates toward zero, so with zero rows this usually gives 0. With a page size of 1, though, it gives -1, and the later offset of PageIndex * PageSize would be negative. The other list pages carry near-identical copies. Order uses Math.Ceiling, Client and the Order page already apply Math.Max(0, …), and Supplier guards with records > 0. So the fix belongs in one place, on the page-info class itself, and not in yet another local patch.

I'm adding a KeepWithin(count) method to SessionPageInfo's class. It keeps the menu's comparison and floors the result at 0. Then every list page calls it instead of its own copy. A test should pin down these cases. An in-range index stays unchanged. Index 5 with size 20 and 45 rows becomes 2. Index 2 with size 20 and exactly 40 rows becomes 1. Zero rows with page size 1 gives 0.